The special offer screen comes up empty. The offers and products set on the offer manager never get UI objects, so nothing shows and nothing can be bought. Each offer should appear when the scene starts, built from the prefab that matches the configured offer type and holding its products.

Today SpecialOfferManager holds CollectedOffers and CurrentOffers. It has SetOfferTransforms, which loops over CollectedOffers, but nothing creates the offer or product objects in the first place. Without those objects the offers have nothing to show. I'll add a Start that picks ComboOfferPrefab when myOfferType is ComboOffer and PopUpOfferPrefab otherwise. For each offer it instantiates that prefab under OfferContainer and hands the result to offer.SetRef. For each product in offer.CollectedProducts it instantiates ProductPrefab under offer.ProductContainer, then calls SetRef and SetData. Then offer.SetData runs, and SetOfferTransforms runs last.

The order matters. ProductContainer probably only exists once the offer has its reference, so SetRef has to come before any product is built. SetOfferTransforms has to run after every offer exists. I'll build the UI in Start rather than Awake, so other components have set up their fields first. A test in the code-built scene should check that each offer and each product gets exactly one instance, and that the prefab follows myOfferType.